The report screens handle the rear-overhang height error incorrectly. The row for rear-overhang height error currently shows the rear-overhang width error, and whether it is shown depends on the width setting for the vehicle type. It should instead show the height error, and show it only when the vehicle type enables height.

A second problem: the report can fail when a record or image set is missing and the vehicle type string has no underscore. When the lookup says "not found", the screen should skip filling in parameters and refresh the report, as it is meant to. The same fix is needed in every report screen that has this pattern.

In this report method, the record is fetched by `clid`. The code then splits `carModel.CLLX` on '_', takes index 1, and loads the type settings with `getCllxContentByName`. All of that happens before the image lookup and before the check that `CLID` and `LSH` are not "-2". So when the record is missing, which the "-2" marker signals, and its CLLX has no underscore, indexing `[1]` throws. The catch rethrows it, and the caller gets an exception instead of the intended quiet refresh. The type settings are only used inside the found branch, so I will move the split and the lookup inside the `if`.

I could instead guard the split with a length check and fall back to a default `cllxModel`. The code already treats "-2" as the signal to do nothing, so scoping the lookup to that branch is simpler and matches the intent. It also saves a service call for missing records. A valid record whose CLLX has no underscore still throws, as the comment states. That behaviour stays as it is.

The second bug is a copy-paste error. `parameterHxHeightWc` tests `cllxmodel.HXWIDTH` and returns `carModel.HXWIDTHWC`. It should test `HXHEIGHT` and `HXHEIGHTWC`, with "/" when the setting is off or the value is null. I'm assuming `cllxModel.HXHEIGHT` and `recordModel.HXHEIGHTWC` exist alongside the length and width fields. The compiler will confirm that.

The same pattern exists in the sibling report forms, and one of them has two parameter blocks, so every copy needs both fixes. While reviewing those forms I also see that `parameterHxLengthBz` has an inverted condition: it returns HXLENGTHBZ only when HXLENGTH is empty. That one belongs to another screen but is worth fixing at the same time. Tests should check three things. A "-2" record with an underscore-free CLLX refreshes without throwing. `HxHeightWc` reflects the height error and the `HXHEIGHT` setting independently of width. "/" appears when `HXHEIGHT` is not "Y" or `HXHEIGHTWC` is null.